The element options window decides which tabs and checkboxes to show from summary flags on the current view item and from a global item list kept by the navigator. Those sources can disagree with what the item's loaded image content actually holds. The data set tab and the LED option checkbox should follow the item's real key and LED lists. The threshold count behind DeviceFiftiethOptionCheckBox should come from the global view's children. The window also needs per-key data sets, code-table row filtering, and bindable enabled states for device settings and options.

Right now the window counts global items through Navigator.coreControl.GlobalItems, using the cached predicate IsSpecialViewItem. It only uses that count to compare against a threshold that shows or hides DeviceFiftiethOptionCheckBox. The data set tab, SecondTabItem, and SecondOptionCheckBoxFive are driven by CurrentViewItem.HasKeys and HasLeds, in both the full options branch and the other branch. The sorting code elsewhere is also moving from a project-wide ObjText table to the item's KDFContent.QUAVIDEXObjTextList. So the item's KDF content is becoming the one source of truth. Flags kept beside it can drift from it.

For visibility I will read CurrentViewItem.KDFContent directly. SecondTabItem takes the 123988 value only when both QUAVIDEXTasteList and QUAVIDEXLedList are empty, and the 123992 value otherwise. SecondOptionCheckBoxFive takes 124020 or 124100 when the LED list has entries, and 124016 or 124096 when it is empty. I keep the two branches as they are and change only the condition. I could instead rewrite HasKeys and HasLeds to delegate to the KDF lists. But that hides where the answer comes from, and other callers of those properties still need a look before I touch them. For the count I switch to GlobalView.GetInstance().Children, filtered by OfType<GlobalViewItem>, with the IsItemFlagged predicate. Only the threshold matters there, so the exact membership of that list is what I have to get right.

Both visibility branches call applyDataSet. I want it here as a plain refresh of DataSetCollectionView_LED and DataSetCollectionView_KEY. The key grids then show whatever row filter was set on the view beforehand. I also need one key data set per key in the image. LoadKeyViewDataSets clears the target collection and adds one GMT4000Window.DataSet per QUAVIDEXTaste. Each is built with the item's TypeIDExtern, has IsKeyFunction set, and takes the key's tastenID as Number. The cast to byte truncates any id above 255. I should check whether key ids can ever get that high.

The code table gets FilterAdapterCTE, which accepts only AdapterCTE rows with a non-null m_Code. The second code grid shares the view, so FilterAdapterCTE2 applies the same rule rather than a separate one that could drift. DeviceSettingsEnabled and DeviceOptionsEnabled become notifying properties. Each setter returns early when the value is unchanged, so bindings don't churn. DataSource records when InitializeDataSetViews built the views. It has a private setter, so I still need to make sure InitializeDataSetViews actually assigns it. On DelegateCache I add IsDataSetOfKind. It compares the value from Singletons.Holder0712 for the data set against the 123700 constant to find the key-setting data set kind. That holder's name is unclear, so I'll verify it returns the function kind.

There are a few edge cases. KDFContent is dereferenced without a null check. Wherever HasKeys or HasLeds tolerated an item without loaded content, I now need to confirm that KDFContent is always populated before this window opens. If either list property can be null rather than empty, Any() will throw. An item with an empty image should land on the 123988 tab value and the 124016 or 124096 checkbox value.

Tests should cover four items. One has LEDs only, one keys only, one both, and one neither. Each test should assert the SecondTabItem and SecondOptionCheckBoxFive visibilities in both branches. A count test should fill GlobalView's children with flagged and unflagged items and non-GlobalViewItem entries, then check the checkbox flips at the threshold. LoadKeyViewDataSets should leave exactly one data set per taste, with matching numbers and IsKeyFunction set, even when the collection was not empty beforehand. The enabled properties should raise PropertyChanged once per real change and not at all on a repeated value.